Under Mono, Utility.AppPath returns a folder that still starts with "file:", so any file built from it, such as a background image, sprite strip or sound, cannot be found. AppPath should return the library's plain folder on Mono as well as on Windows.

AppPath takes the assembly's CodeBase URI and passes it through Path.GetDirectoryName. It then removes only the literal "file:\". On Windows that works, because GetDirectoryName turns the URI's slashes into backslashes. Under Mono the separator is "/", so the result is probably "file:/home/...". The "file:\" pattern never matches there, and the prefix stays.

I keep the existing removal and add a second Replace that strips any remaining "file:". The order matters. If I stripped only "file:", Windows would be left with a stray leading backslash. The Mono form keeps its leading "/", which is correct for a rooted Unix path. Building the result from the Uri's LocalPath would be cleaner, but it would change Windows behaviour more than this narrow fix needs to. I also update the comment so it names the Mono form. The test should check that AppPath equals Path.GetDirectoryName of New Uri(CodeBase).LocalPath for the library assembly, which holds on both platforms.